In the KPWeb tests, logging in a test user and then registering that user's session entry under Sesje[login] is written out by hand in more than one test class. This duplication is easy to get out of sync. Tests should get this logged-in state, with the session entry in place, from one shared place.

Right now the private zaloguj helper in this test class calls Logowanie.Zaloguj. It then sets stan.Sesje[login] to a new SessionState(null) carrying the state's ConnectionString and User, which is the same entry that logging in leaves behind. Another test, which checks permissions on new records, repeats these two steps inline for "PNIE" before building the service with Logowanie.Usluga. Each copy of that entry setup has to be changed separately if the SessionState construction changes.

I am moving the two steps into a public static method on Logowanie, next to Zaloguj and Usluga, named ZalogujZWpisemSesji. It takes the same baza, login and column tuples. The local zaloguj becomes a one-line forwarder, so admin and the other callers do not change. The inline copy in the other test uses the new method as well.

It would be simpler to have Zaloguj itself always add the session entry. I am not doing that because some tests probably rely on the entry being absent, and those would need checking first.

Behaviour should be exactly the same as before, so the existing tests passing unchanged is the check that matters.